In time mode, when the clock runs out and the player buys more time from the out-of-moves panel, the board can end up stuck: swaps stop resolving properly, or the game acts as if a cascade is still running. The fail flow also opens the panel twice, and after closing it a time-mode player whose time is at zero does not get the failed screen. Resuming after a time or move purchase should leave the board fully playable. Running out of time should show the panel once and lead to the failed screen. The debug logging left in the board should be cleaned out.

When time runs out, the time-up branch sets state to GameState.GameFailed, waits half a second, releases swapLock and opens outofmoveUI. That branch calls Show() and then ShowNoMoreTime(), so the panel is raised twice. Clearing, falling and refilling work in the tails of those coroutines can still be running when the fail starts, and I think they can leave matchCount above zero. Once the player buys time, state goes back to WaitUserSwap. But a leftover matchCount probably makes the rest of the board think matches are still resolving, so input and mission checks stay blocked.

I don't want to trace every coroutine that can get cut off by the fail. Instead, in Update I'll remember the previous frame's state in a new lastState field. When I see a move from GameFailed to WaitUserSwap, that can only be a purchase or a resume, so I'll reset matchCount to zero. The check sits after the early return at the top of Update, so it only runs on frames that get past that guard. I should confirm that a resume always passes through a frame in WaitUserSwap and never jumps straight to another state.

In the time-up branch I'll drop the extra Show() and keep only ShowNoMoreTime(). In UIOutOfMove, the close path should also treat timeMode with TimeLeft <= 0 as a failure and open failedUI. I'll also remove the leftover debug output: the forced logEnabled line in Start and the Console.Error writes in input and swap handling. A test should let time expire mid-cascade, buy time, and check that the next valid swap resolves. A second test should close the panel with zero time left and check that failedUI appears.